MainScene opens with no menu underneath, so the login bonus, the save prompt and the presents menu appear over an empty screen, and players have to go looking for Home. The footer's Home button only closes menus and never shows Home itself. MainScene should start on Home with everything else layered over it, and the Home button should always bring Home back. The test helpers and tests need to follow this.

Today the test helper ToMainScene waits until some menu is current and not busy, which it takes to be the presents menu opened when the login bonus closes. It then calls menus.CloseAllMenus() and waits until the bonus is gone and CurrentMenu is null. That last check only works because nothing lies beneath the bonus. Once MainSceneController opens Home before the login bonus check, and OnTap_Home becomes a coroutine that closes every menu and then opens Home, "nothing open" is no longer the resting state. So the helper has to do two things. It has to wait specifically for the Present menu, because Home is already current before that and a check for any menu would pass too early. It also has to leave that menu the way a player would, through Find<MainUI_PortalController>().OnTap_Home(). Calling CloseAllMenus would not work, since it would also drop Home.

The final wait should then require that the bonus flag is cleared and that CurrentMenu is Home and not busy. That resting state is the point of the change, so the wait should check for it. I'll update the doc comment to match. Tests that used to open Home themselves should drop those calls. A new test should pin down the rest. It should check that Home is under the bonus and that the presents menu opens after it. It should check that the footer's Home button returns to Home from the presents menu and from QuestCategory, leaving a single history entry and QuestCategory closed.